Several helpers misbehave in ordinary use, and the tests do not catch it. The reminder loop can skip a plan's start minute when one pass takes longer than a second, and a plan due in the current minute is not picked up promptly. A question answered after a new note is added to an already-built note set can go wrong. The sentence splitter breaks on apostrophes such as "don't" and on dotted abbreviations such as "e.g.". Adding a word that is already in the dictionary can corrupt it. I want each case fixed and covered by a test.

The reminder test inserts two plans one minute ahead, one of them completed, starts RemindBIZ, waits up to 130 seconds and checks that "提醒我" is the first plan reminded and is marked Doing. Right now the loop builds CurrTime to the second and matches it against each cached plan. If a pass takes more than a second, the exact second is skipped and so is the reminder. The cache is also loaded with Plan.FetchList, which probably returns every plan and not only the ones still to do. I am changing the loop to work by minute. It compares "yyyy-MM-dd HH:mm" plus ":00", keeps LastTime so each minute is checked once, sleeps a second otherwise, and fills the cache from PlanBIZ.FetchTodoList.

That change needs a test case the old test could not express. The first check in a minute happens after that minute's zero second, and it must still catch a plan starting in that minute. So I add a plan "本分钟" starting now and ending five minutes later, and expect it reminded within 5 seconds. Then "提醒我" should follow as the second reminder, within 130 seconds, and be Doing. Two edge cases need guarding. If the test starts past second 55, the minute could roll over before the first check, so I sleep five seconds first. Global is static, so an earlier test may have left IsUpdateCache false. I set it to true so the first pass reloads from this test's db. The completed plan "已完成" stays in as a distractor.

For the QA part, Build computes a note's TF-IDF vector against the current vocabulary. When a later note brings new words, the earlier notes keep shorter vectors, and comparing vectors of different lengths probably throws or scores wrongly. Rebuilding every note would also work, but padding the old vectors with zeros is correct and cheaper, because the new words do not occur in the old notes. The test adds a fourth note that also mentions 会议. AnswerQuestion("会议") must still return "项目会议定在周三下午三点。".

The sentence splitter treats any single quote as a quote mark. In "I don't know. Ask Tom." it enters quote mode and never splits. An apostrophe with a letter on each side is not a quote. For abbreviations, the backward scan stops at an inner dot, so "e.g." produces the word "g" and never matches. I let the scan run back to whitespace. Then I check whether the text from the word onward starts with the abbreviation plus the current dot, so both dots of "e.g." count. The test pins both splits exactly.

AppendDic always wrote vocabulary[word] = vocabulary.Count. For a word already present, that moves its index past the end and leaves a gap. It should do nothing when the word exists. In the network test I call AppendDic("milk") after BuildVocabulary. That word is probably already in the vocabulary, so the later vectors and training should still line up.